The store needs to sell aerobomb packs of 1, 3 and 10 bombs, and the item list does not have them. Some callers also refer to products as CareTaker, Marshal, ALL and DEMOLITION3D_NO_ADS, and those names do not resolve. Every name should select the right product.

Today DM3D_ITEM holds only UNLOCK, REMOVEADS and ENERGY, which probably serve as indexes into the purchase class's product list. I plan to put the three aerobomb entries at the front of the enum. That shifts the numeric value of UNLOCK, REMOVEADS and ENERGY, so the _items list in DM3D_Purchase has to be reordered to match. Anything that stores or compares these values as plain integers also needs a look. I considered adding separate enum entries for the other caller names. I rejected that, because it would give one product two indexes. Instead I make CareTaker, Marshal, ALL and DEMOLITION3D_NO_ADS aliases of AEROBOMB_3, AEROBOMB_10, UNLOCK and REMOVEADS. A doc comment will state that each value is an index into _items and that the aliases are other names for the same products.

The aliases share values with their targets, which has two effects. A switch that lists both names of one product will not compile. ToString on such a value may return either name, so that text should not be used as a product identifier. A test should check three things. First, casting each base value picks the intended _items entry. Second, each alias equals its target. Third, the number of distinct enum values matches the length of _items.